In level 2 and level 3, the last panel's outcome does not decide whether the level counts as solved. Undoing the winning drop leaves the level "completed". In level 2, the slingshot hit-back image also stays shown alongside the honeycomb outcome.

The completed flag should follow the current board, so undo has to clear it. Only the winning outcome should be visible.

In Level2Scene4 the animated path shows bgHitBack whenever hasSlingshot is true. That is why a comment calls its conditions different from RefreshState, which already uses !hitHoneycomb && hasSlingshot. So when the honeycomb is hit after the slingshot landed on panel 4, the hit-back image stays up next to bgLaughAt. I'll make the animated condition match RefreshState and drop the comment. Neither scene's RefreshState sets sceneManager.satisfied. I'm assuming that's why undo never unsolves the level, but that still needs a look. Setting it at the end of RefreshState from the same state that picks the images keeps it correct after undo: !boyHasSlingshot && hitHoneycomb for level 2, and favorite == FavoriteType.Cross && hasKettle for level 3.

The level 2 test should no longer undo the slingshot drop before placing kettle and flower. It should check that the honeycomb outcome replaces the hit-back, and that key Z brings back bgHitBack without "completed". The level 3 test should check that undoing removes "completed".